The synchronize-data and synchronize-data-overflow callbacks in the DoPE wrapper can crash with a NullReferenceException. This happens when the application unregisters its handler from another thread while the native library is firing the callback. Callbacks should never throw just because a handler was removed at the wrong moment. A handler removed mid-call should simply be skipped, or called one last time.

Right now DoPEOnSynchronizeDataCallbackFired and DoPEOnSynchronizeDataOverflowCallbackFired read the handler field twice. They check DoPEOnSynchronizeDataHdlr (or DoPEOnSynchronizeDataOverflowHdlr) for null, then read the field again to invoke it. The native side probably calls these on its own thread, while the app may clear the handler on a UI thread. If that happens between the check and the call, the field is null when we invoke it and we throw inside a callback that returns into native code. The data callback makes this more likely because of the work between the two reads: it allocates OnSynchronizeData and loops over the native buffer, stepping the IntPtr by DataSize each pass.

The fix I want is the usual delegate pattern. I copy the field once into a local of the same delegate type, test that local, and invoke it, so both the check and the call see one delegate. Locking would also work, but it would keep the lock held across user code and risk deadlocks with native callbacks, so a local copy is the better fit. The returned value and the fallback of 0 stay the same. A handler removed mid-call may still run one last time, which is acceptable. Other callback-fired methods in this wrapper probably read their handler fields the same way and should get the same treatment. A test is hard to make deterministic. At minimum it should check that clearing the handler before firing returns 0, and that a registered handler's return value is passed through.